When a reload changes which prefab the data provider names for an index in the middle of a `CollectionView`, the list breaks. The element is dropped, but no replacement is made unless it was the last one. Later elements slide up into the wrong slots with the wrong prefabs. Mixed lists, such as friends who play followed by friends who don't, must show every item once, in order, with the right cell.

In the reload loop, an element at `index` is kept only if its name starts with the provider's element name for that index plus a space. When it doesn't match, the code destroys it and calls `RemoveAt(index)`. It then creates a new instance only when `index == _elements.Count`. That holds only if the removed element was the last one. Otherwise the next old element shifts into `index` and is given that index without its prefab being checked again. So one slot goes missing, a cell of the wrong kind takes its place, and a new element is only made once the loop reaches the end of the list.

I'll record whether the element was replaced. I'll then instantiate when it was replaced or when the loop has run past the end of the list. I'll use `Insert(index, …)` instead of `Add`, so the new element takes the same list position. For appends `Insert` at `Count` behaves like `Add`, so that path is unchanged. Trimming extra elements probably happens before the loop, and I still need to check that. The summary comment should say replacement happens in place. A test should open the gift-asking dialog and search so that player and non-player cells mix. It should then check that the names come out in order, each appearing once.